Recipient-list templates such as "Dear $t($n, )" lose separators they should keep. When two consecutive recipients belong to different companies, the names run together ("Alice JohnsonBob Smith"). In blocks with several fields, such as "$f$l, " or "$j$n, ", the last recipient's first name or job title is glued to the following field. A separator should be dropped only where it really ends an entry: after the last recipient, or at a company change where a line break follows. A template that sits at the very end of the body should also expand and undo cleanly.

Every name-style field (name, suffix, job title, first name and the others) appends its separator only when both Status.LastMember and Status.ChangeNextPart are false. ChangeNextPart is set whenever the next recipient falls in a different group, and it is always set for the last recipient. That rule ignores where the field sits in the block. So every field of the last recipient loses its separator, not just the final one, which turns "$f$l" into "CarolWhite". A company change also swallows the separator even when nothing starts a new line, which gives "Alice JohnsonBob Smith" under "$t($n, )".

I want the decision made once per field in the ParamQueue loop and stored in Status as a new EndsEntry flag. The field helpers then test only that flag. A field ends the entry when it is the block's last real field, meaning the last one that is neither FuncSpace nor FuncCR, and when one of two things holds. Either this is the last recipient, or ChangeNextPart is set and a line break follows. A break follows when the field has its own return, when the block closes with $r, or when the block opens with the organisation field, so the next company starts its own line. Patching each helper separately would repeat this logic in every one, and the helpers have no view of their position in the queue.

One existing expectation shifts. In the "$O$n" case, Alice is not the last recipient and her $n field carries no return of its own. Her separator is kept, so the expected text now has "Alice Johnson " with a trailing space before the line break. I also need to look at the separator parser. A literal separator is read whenever the next character is neither 'r', 's' nor '$', even when pos has already reached tail. I will restrict that to pos < tail so that a block ending the body does not misread what comes after it.

The tests should cover several cases. Names from two companies with ", " must keep the comma. Blocks with two fields must keep the inner space for the last recipient. Job-title blocks must keep the separator too. The default separator must still give "Alice Johnson Carol White". With "$o$n, " the separator must drop exactly at the company line break. A template at the end of the body should come back unchanged after the expand-and-undo path.